On Mono, the commands console crashes while showing receiver replies. This happens when the response box is narrow enough that a reply such as the software version line wraps and ends in CR LF. Replies should keep appearing, and trimming of old lines should keep working on Mono as it does on .NET Framework.

Each time received text is appended, the handler reads response_richTextBox.Lines to count lines. If the count is over MaxVisibleMessagesNumber, it adds up the lengths of the surplus leading lines, plus one each for the break, and removes that many characters from Text. On Mono, Lines throws ArgumentOutOfRangeException when a wrapped line ends in CR LF, so the handler fails. I'll split Text on '\n' once and use that array for the count, the loop bound and the lengths. On .NET Framework a RichTextBox's Text holds LF alone, so this should split the same way Lines does and the trimming arithmetic stays the same. On Mono a CR may stay at the end of a piece, but it then counts toward that line's length, so the removed span still covers the whole line. It is also cheaper than reading Lines twice per iteration.

The test should narrow the box until Lines throws on the version line ending in CR LF. It should send $PSTMGETPAR,1500 and $PSTMGETSWVER and check that both replies show. It should also check that the replies reach the log file after "read: ", and that the latest command heads the history.